Factory reset, sensor profile change, operating mode change and DFU data-erase configuration all do the same thing: they write one enum value as a byte to the device config address under their own request type, wait for a single acknowledgement packet, and then notify listeners. Today each of these processors carries its own full copy of that logic. The copies can drift apart and must all be fixed together. The wanted outcome is one shared implementation, with each processor giving only its request type and listener callback. Behaviour stays unchanged.

Right now FactoryResetProcessor derives from CoMoProcessor<CoMoFactoryResetFlag, bool, IFactoryResetListener>. Its ExecuteAsync casts the flag to a byte and builds a write request with CoMoRequestFactory.BuildWriteRequest using RequestType.FactoryReset and 0. It sends the request to Addresses.DeviceConfigAddress through WriteAndListenSingleNotifyAsync. The acknowledgement handler calls HandleHeaderErrors(header, 0, true) and returns false, because the reply is one complete packet. After that, ExecuteAsync dispatches OnFactoryReset and returns true. ChangeSensorProfileProcessor, ChangeOperatingModeProcessor and ConfigureDfuDataEraseProcessor are the same except for the enum type, the request type and the callback.

I am moving this into an abstract generic base, WriteDeviceConfigByteProcessorBase<TInput, TListener>. TInput is constrained to Enum. The constructor takes the request type byte and an Action<TListener> for success. A generic TInput cannot be cast straight to byte, so the base uses (byte)Convert.ToInt64(data). Each enum's underlying values should probably be checked to confirm they fit in a byte, since the cast truncates silently, just as the old per-type cast did. I chose a constructor-supplied delegate over an abstract method so that each subclass shrinks to a single constructor line. That also lets me drop the now-unused usings from each subclass.

The ack handling, the target address, the length argument of 0 and the order of dispatch after the awaited write all have to match the current code exactly. A test should confirm that each processor sends the same request bytes as before for a sample enum value. It should also confirm that header errors still surface, and that the right listener callback fires only after the acknowledgement arrives.